Tariff extensions that are saved to the database and then read back do not behave correctly. The rows come back without their concrete extension kind (day, schedule, account tag, client category, place type), so price lookups cannot work. Newly built extension trees also do not record which extension is the parent. Saving a tariff with day extensions and then asking for the price and credit of a good on a given day type should return that day's configured values.

At present `TariffExtensionBase` is abstract and maps `ExtensionType` as a plain field. The data layer therefore has no way to know which subclass to create for a row. Probably it fails outright, or it hands back the wrong type, so the per-kind matching that price calculation depends on never happens. My fix is to declare `InheritanceMapping` for each `ExtensionType` value and mark the `Type` mapping with `IsInheritanceDiscriminator`. That lets the mapper choose `DayTariffExtension`, `ScheduleTariffExtension` and the other subclasses from the stored value. `None` maps to `TariffExtension`, which I still need to confirm is concrete. `ParentId` is a second problem. As an abstract auto-property it only holds what was explicitly assigned. When a tree is built in memory, such as with `TariffExtensionBuilder.DayExtension`, children have a `Parent` object but a null id, so the insert writes no parent link.

I could set `ParentId` by hand everywhere children are attached. Deriving it is simpler: I make it concrete, return `Parent.Id` when `Parent` is set, and otherwise fall back to a backing field that the loader fills. Because the getter reads `Parent.Id` at the moment of the call, the parent has to be inserted before its children, so I need to check the insert order in the accessor.

A test should insert a good, a currency, two day types, and a tariff with day extensions that have different amounts and overdraft. It should then calculate the price for one day type and assert that `Allow`, `Amount` and `Overdraft` come from that day's extension.